On the PIN settings screen, the generate-PIN button can stay unusable after a PIN request. This is worst when resetting or generating the PIN fails in the background: the status stays at "Contacting server..." forever. Any outcome, success or failure, should leave the button usable again and show the error.

Right now the click path starts a background task that calls pinHelper.Reset() and then pinHelper.GeneratePin(), and sets model.PinStatus to "Contacting server..." on the UI thread. If either call throws, the exception stays inside the Task and nothing reports it. The screen then keeps that status indefinitely. PinHelper_OnPinCodeComplete updates the model's pin text, but it never touches btnGeneratePin. So the button probably stays disabled, whichever way generation ends. I still need to confirm where the button gets disabled.

I'll re-enable btnGeneratePin at the top of the completion handler. It goes through Dispatcher.BeginInvoke because the handler may be raised from a background thread. I'll wrap the two calls in a try/catch that routes the failure into the same handler as ePinGenerationType.Error, with an empty code and DateTime.Now. That reuses one error path and avoids a second one.

The failure is also dispatched rather than called directly. A fast failure could otherwise reach the model before the "Contacting server..." assignment, and that assignment would then hide the error. Reset must still run before GeneratePin.

A test should make GeneratePin throw, then check two things: the button ends up enabled, and the error status is what remains rather than "Contacting server...". It should also check that the button is re-enabled after a normal success.